Joining two open paths is wrong in two ways. When two polylines are merged and the first one has to be reversed, the merged result loses a real endpoint and keeps a doubled vertex at the join. Also, with the ExtendOrTrim closing option, if extending or trimming cannot connect the ends within the allowed distance, nothing falls back to joining them with a straight line, even though that fallback is clearly intended. Merged polylines should keep all their real vertices with no duplicate at the join, and ExtendOrTrim should fall back to a connecting line when extend/trim fails.

In the polyline-merging branch, the result is built in three steps: first's vertices are cloned, the list is reversed, then second's vertices are inserted at the front. The final order is second's vertices followed by first's vertices in reverse. The seam is therefore between second's last vertex and what is now index 0 of the reversed list, which is first's original last vertex. When the ends coincide (the fDist11 == 0 case, and the unconditional variant a few lines below), one copy of the shared point must go. The code removes the element at Count - 1 instead. After the reverse, that element is first's original first vertex, a genuine endpoint of the merged polyline. So the output is truncated at its far end and still carries the duplicate at the seam.

The fix is to remove index 0 of the reversed list before second's vertices are inserted. I prefer that over removing second's last vertex after the insert. It keeps the order of operations as it is, and it drops the copy that came from first. In the fDist11 == 0 case both copies are the same point, so it does not matter which one goes. In the unconditional branch, second's endpoint is kept as the join point. I still need to check that first always has at least one vertex at this point. The old code would have failed on an empty list too, so this adds no new risk, but a one-vertex first polyline would now contribute nothing, which seems right when its single point lies on the seam.

The second problem repeats in four branches, one for each end pairing, passing av.ah, av.ac, av.ae and av.ag to mv. Each has the form "if option is ExtendOrTrim, pathResult = mv(...)", followed by an else-if whose condition is JoinWithLine or (pathResult == null and ExtendOrTrim). The second half of that condition can never be true. The else only runs when the option is not ExtendOrTrim, so the null fallback is dead code. When mv cannot produce a result, ExtendOrTrim yields null instead of a line join.

Turning each else-if into a plain if makes the existing condition work as written. With JoinWithLine, mv is skipped and the join runs as before. With ExtendOrTrim and a non-null result from mv, the second condition is false and mv's result stands. With ExtendOrTrim and a null result, the line join runs. I considered restructuring the four branches into one helper, but that would be a larger change than this fix needs, and the four bodies differ in which subpath they touch. I should confirm that pathResult is null or freshly assigned on every path into these checks, so a stale value from earlier cannot suppress the fallback. For ExtendOrTrim it is assigned by mv just before, so that path is fine.

Tests should cover a merge of two polylines that needs first reversed, with coincident ends and with a gap. The result's vertex count and both endpoints should match the inputs, and no consecutive duplicate should appear at the seam. For closing, each of the four end pairings needs a case with ExtendOrTrim where extend/trim cannot succeed. It should now return a line-joined path, not null. Cases where mv succeeds, and cases with JoinWithLine, should give the same results as before.